Writing calendar events into the device database fails or gives wrong results in several ways. Events that repeat on Monday are not recognised as repeat days. Events that repeat every two weeks get no end-of-repeat date estimate. Inserting an event's occurrence-cache row throws a formatting error instead of writing start and end dates. Inserting the event itself leaves its title, end date and description unbound. On database version 9 and later, the calendar lookup should use the shared query the class already maintains. Together these should let imported events land complete and correctly scheduled.

I start with the repeat-day lookup. The `ax` array is documented as a lookup set that repeat days are compared against after lower-casing. It lists "tue" through "sat" but has no "mon". So a Monday repeat day is silently treated as unknown. Adding "mon" at the front restores the obvious weekday set. "sun" is also absent. I leave that as it is, but it is worth a look at how the callers index into this array before assuming the order carries no meaning.

The end-date estimate switches on `CalendarEventRepeatType`. It has a `RepeatWeek` branch that adds `day_Time * 7 * count` seconds, but nothing for `RepeatBiWeek`, so bi-weekly events fall through to whatever the rest of the switch does. The fix follows the weekly pattern with 14 days per count. That keeps it consistent with the nearby comment, which admits the monthly and yearly branches are fixed-length estimates. I am not trying to make this calendar-exact; it only needs to be the same kind of estimate the other branches give.

For database major version 9 and up, the method builds an inline SQL string against `Calendar` joined with `Store`. I want this path to use `ItemAlarmQuery` instead, so the query text lives in one place. `ItemAlarmQuery` is probably already a member of this class, since nothing else in the project changes. I still need to check that the columns it returns match what the code after this reads (ID, Title, Flags, types, accountName, accountType). If they don't, the reader will break at runtime rather than at compile time.

The `OccurrenceCache` insert is a plain bug. The format string uses placeholders {0} through {3}, but `string.Format` only gets `num2` and `num`. That throws a FormatException every time the location insert succeeds. The intended values are the occurrence start and end. I pass `YNK.HB(m_cibcRemoteCalendarItem.ET)` and `YNK.HB(m_cibcRemoteCalendarItem.FT)`, the same conversion used elsewhere for start and end. The placeholder {2} is used twice, for occurrence_date and occurrence_start_date, so both get the start value. That looks intentional. I keep this a string-formatted statement rather than rewriting it with parameters, to keep the change small.

In the `CalendarItem` insert, the SQL references `@summary`, `@end_date` and `@description`. The title parameter is named `@title`, and there are no parameters at all for end date or description. Depending on how SQLite binds missing named parameters, those columns end up null, so the title is lost. I rename the title parameter to `@summary`. I add `@end_date` from `YNK.HB(calanderItem.FT)` and `@description` as `DBNull.Value`, since the item carries nothing to use for a description. Then I pass both into `Database.I`. The `url` parameter also comes from `FT`. That looks odd, but it is outside what I am fixing, so I leave it.

Tests should pin down a few things. A Monday repeat day should be accepted by the lookup. A bi-weekly event with count n should get an end exactly 14·n days after its start. Inserting an event with a location should write an `OccurrenceCache` row with the start and end dates filled in, instead of throwing. The stored `CalendarItem` should have the given summary and end date, with a null description. On a version-9 database, the calendar list should still load with the expected columns.